The inventory adjustment document has several separate defects that need fixing together. Cancelling the reconciliation type dialog does not stop document creation; the document goes on with whatever type the dialog holds by default. In check-list fill-in mode, when system quantity is hidden and quantities are not prefilled, serialized rows can come out with wrong quantities, and rows for the same product can be split across details. Remote call timeouts of a minute or more are cut short. Lookup errors are silently swallowed, and closing the form while the lookup loop is still running can crash it.

When the reconciliation type is picked, the code shows SelectReconciliationTypeForm modally. It then copies ReconciliationTypeDlg.ReconciliationType onto the document without looking at the result. If the user cancels, we still build the document with whatever value the dialog holds. The surrounding handler already uses the cancel and CancelShowForm flags to abort, so on DialogResult.Cancel I set both and return before assigning the type. That matches how the other abort paths in this block probably behave, but I still need to check that returning early leaves nothing half-initialized.

The load loop walks ds.Tables[1].Rows in whatever order the server sends them. The comment says that for inventory type 2 each row carries one serial: the first row creates the detail and every row adds its serial. That only works if rows for one product arrive together, because currentDetail is reused across consecutive rows. I sort through Select("", "ProductID") and leave the query alone, so the client no longer depends on server ordering. This is stable enough for grouping, since within a product the serial order doesn't matter much here.

In the branch where InvAdjustmentFillInModeCheckListHideSystemQuantity is on and InvAdjustmentFillInModeCheckListPrefillQuantity is off, the loop hits continue before the serial-handling code. So serialized rows add nothing to currentDetail. I count each non-null Serial into currentDetail.Quantity before continuing, so the quantity matches the number of serial rows. Rows with DBNull Serial stay untouched. I should confirm currentDetail is always set at that point; the ordering fix makes that more reliable. I should also check whether this quantity is shown to the user despite the "hide system quantity" setting, since that may not be the intent.

In both transport setup blocks, CallTimeOutDS is set to timeout.Seconds. That is only the seconds part of the TimeSpan (0–59), not the total, so a two-minute timeout becomes 0. The other timeout parameters take the TimeSpan itself, so only this one is wrong. I switch both places to (int)timeout.TotalSeconds. The cast truncates fractional seconds, which is acceptable.

The lookup method's bare catch resets Grid.ChildDialogOpened and then swallows the exception. It then returns LookupComponentProductSelected as though nothing went wrong. I keep the reset and rethrow, so the flag is still cleared but callers see the failure. The polling loop that calls Invoke(InvokeLookupComponent) runs outside the UI thread. Once the form is disposed, Invoke throws ObjectDisposedException or InvalidOperationException, for example when the handle is gone. I catch those two and break out of the loop, which ends the worker quietly on shutdown. The rethrow also lets a lookup failure reach this loop, so I need to check what other exception types can come out of Invoke now. Anything else still escapes, which is what I want for real errors.

Tests should pin down a few cases. Cancelling the reconciliation dialog must produce no document and no form. Unordered rows for the same product must collapse into one detail. In hide-quantity/no-prefill mode, quantity must equal the count of non-null serials. A 90-second timeout must yield CallTimeOutDS of 90. Closing the form during lookup polling must not throw.